The small-business group selection screen has no use-case test. It should be covered, and the test should show two things. Continuing without choosing a business return must warn the user and do nothing else. Once a return type such as a 1065 partnership is chosen, the warning must clear and continuing must start that new return. This keeps the screen's behaviour from drifting.

The GroupSelectionSmallBizViewModel now backs a WPF user control that the home base shows for group selection. It has a GroupSelectionWarningMessage, a ReturnTypeSelection and a NavigateFromGroupSelectView command. Nothing in the use-case tests drives it yet. The neighbouring tests, such as the W-2/1099 panel one, already capture alerts in myAlerts and commands in myCommands. They also have a Published helper that picks up the event args a view model raises. I can reuse that setup instead of building new mocks.

The first thing to pin down is the no-choice path. Executing the command should raise exactly one alert. That alert must equal both the view model's warning text and the GroupSelectionWarning resource, and no command should be sent. Then I choose ReturnType.FORM_1065PT. The warning should become empty, and executing the command again should publish NewTaxReturnEventArgs with template "F2015US1065" and mode New. Checking the resource string, not only the property, probably catches a property that is wired to the wrong text. Other return types could get the same test later. For now one mapping proves the path from choice to new return.